Several receipt report builders in ReportWebService carry leftover local variables that nothing reads. These are copies of AppGlobal.LimitCount, row-height offsets worked out per page, and SQL filter strings on CommID and ReceID that are never passed to the detail query. They produce compiler warnings and make readers think the filter strings or offsets affect the output. I want them gone so each builder shows only what actually drives the report. The generated receipts must stay exactly the same.

In this file, three report methods each start by copying AppGlobal.LimitCount into RowNum, and nothing later reads it. One method builds strFilter, a " and CommID = … and ReceID = …" string, and then calls HSPR_New_FeesReceipts_DetailFilter with CommID, ReceID and the receipt type directly, so the string is never used. In the multi-page branches, JRowHeight (and JRowHeight_ in the third method) is computed from Num. The SetRowHeight commands appended right after it are literal markup that uses $RowNum$, which is probably resolved later by the report engine, so those locals are never read. The other receipt builders in the project follow the same pattern under different names (strLimitCount, intLimitCount, strQuryFilter, strWhere, intTmpRowset1..3, and so on), and I am cleaning them up together.

One alternative is to make these locals meaningful. I could interpolate JRowHeight into the command instead of $RowNum$, or pass the filter string to the query. Both would change behaviour: the commands' placeholder semantics would differ, and the detail rule already filters by the same keys. The aim is cleanup, so deleting is the right move.

Before deleting each one I need to confirm it has no later reader in the same method, including inside the #region blocks. AppGlobal.LimitCount and the other expressions on those lines have no side effects that matter, since they just compute a value. I also check that removing a comment above a deleted local does not leave a misleading comment behind. Nothing else needs to change.

For verification, I render each receipt type ("1" and "3") with single-page and multi-page detail counts, then compare the generated report markup byte for byte against the current output. In particular, the SetRowHeight commands on every page except the last must come out unchanged.